The existing exploration test only covers the common case for the creator components. We still don't know how the District, Block, Plot, Mobility, Landscape, Streetscape, Userdata and Metadata components behave on awkward inputs. Examples are geometry referenced only by a document id, an open mesh next to a closed one, Run set to false or left unset, an open curve given as a plot, buffer lists whose length differs from the geometry count, duplicate or unmatched user-data keys, and partial or differently formatted metadata. I want a test that records their messages and outputs for these cases, so the real assertions can be written from observed behaviour.

The test class already has a first exploration method. It feeds a component inputs through the fluent Input(...).Solve() helpers and prints whatever comes back with Dump. The most recent case in it builds a MetadataComponent with a name, version, a slash-style date and geo coordinates. That covers the happy path. It says nothing about how the area and element components treat the inputs users actually wire in. Before writing firm assertions I want a second exploration method that runs the same components over edge cases and writes everything to the test output.

For geometry I start the host and add a 30 by 10 rectangle to the document, then pass it only as a GH_Curve carrying that ReferenceID. This shows whether the components resolve geometry from the document when the goo has no local value. Next to it I use a planar brep and a planar mesh. I also build a closed mesh from a capped extrusion and print IsClosed for both meshes, so I can tell later whether open and closed meshes are treated differently. The DistrictComponent gets all three geometries at once with Run true.

For Block I try Run false and Run absent, to see whether an unset Run behaves like false or produces a warning. Plot gets a brep, and then a two-point open polyline. That second call may throw rather than report a runtime message, so I wrap it in a try/catch that prints the exception type and its inner exception's type and message. Mobility gets the closed mesh plus the referenced curve, with a type and a name. Landscape gets three points but only two buffer distances. Streetscape gets two points but three distances. These show how list-length mismatches are handled, and both calls are guarded, since either could throw from inside the solve.

Userdata is checked with duplicate keys ("a", "a") against two values, and with two keys against a single value. Metadata is run with the full set of text fields, an ISO-style date and a Geo Crs of EPSG:4326. It is then run with only a project name, to see which missing inputs are errors and which are optional. The ISO date complements the slash date in the existing case.

This stays an exploration method rather than a set of assertions, because I don't yet know the intended outcome for several of these cases. The output from Dump and the caught exceptions is what the later tests should pin down. That means how referenced ids are resolved, how an open mesh compares with a closed one, what Run false or an unset Run does, whether an open curve is rejected as a plot, how buffer lists of the wrong length are reported, how duplicate and unmatched keys are reported, and which metadata fields are required. The helpers used here (Host.Start, the rectangle builder, Dump, output) are the ones the class already relies on, so nothing else needs to change for this method.